Map items that the player picks up during a game (such as the viewer items in the city) stay gone for the following game. After a match ends and a new one starts from the lobby, the city should again hold all its map items, so every game begins with the same full set.

The Level component acts as the level's spawner. When a game starts, it calls ReturnProps and then, for each entry in Pools, takes a prop from ObjectPoolManager and puts it in place. The city's map items are not pool props, though. They are objects placed in the scene under a "City" node, and picking one up during a game probably just deactivates it. Nothing in Level turns them back on, so a second game starts without them. I'll give Level a City transform, set it in the scene setup to the existing "City" node, and at game start reactivate every child before the props are spawned. This means every object directly under the city is active again, without going through the pools. The scene setup needs Node.Obj to find a root object that already exists, so that "City" resolves to one node.

A test should take all six viewer items in one game, go back through the lobby, start another game, and check that /City shows all six items active again.